When an item is stocked at several stores and the list tracks a separate price per store, filtering the shopper view by one store should show that store's price for the item. Today the tests only confirm that such an item appears under each store's filter, and nothing checks which price is shown. A shopper comparing stores needs the filtered view to show the price at the chosen store, not a single shared one. The wanted outcome is that switching the store filter also switches the displayed price.

The existing test, AnItemInSeveralStoresShowsUnderEachStoresFilter, loads list 1 and adds stores A, B and C. It opens the item's details, picks the multiple-stores entry in cmboStore, and in the multiple-stores dialog sets cmboStore1 to A and cmboStore2 to B. It then checks that Apples appears under the A and B filters and not under C. It never turns on per-store pricing and never enters or reads a price, so a view that showed one shared price would still pass.

I will extend this test instead of writing a new one, because the setup is the same and only the pricing part is new. First I get the active list, call beginEdit, set TrackPerStorePrices to true and call endEdit. This has to happen before frmShopper opens so the dialog probably shows the price fields. In the multiple-stores dialog I also fill textPrice1 with "2" and textPrice2 with "3". Using two different prices matters: with the same price, a view that ignored the chosen store would still look right. I rename the test to say it also checks the store's price.

After each filter change I read the third column, SubItems[2], of the first row. I expect "2.00" under Store A and "3.00" under Store B, which also pins the two-decimal format. The Store C case stays empty. I assume the price column sits at index 2 and that the text box names match the dialog's fields; both still need a look against the form.